The harness can only run the program inside the test process. Some start-up paths show the registration form and then end the whole program, which would also end the test run. Tests need to run the program as a separate process and check what it did.

Today Main only loops over the public methods of Tests whose names start with "Test" and calls them in the same process. When the program shows frmReg and probably ends the process right after, there is nothing left to report a result. So the harness executable has to double as the program under test. When any argument is given, it skips the test loop. It registers a dialog answer that writes the form's name to standard output and closes it, then calls Start. With "--update" as the first argument it also clicks mnuUpdate. Any other argument only starts the program.

If control comes back, it prints "still running" and exits with code 3. The parent can then tell an early end (output "frmReg", exit code 0) from a program that kept going. The parent reads stdout and the exit code, and gives the child its own HOME so the child uses a registry of its own. The tests should pin both the text and the exit code.